When someone changes login settings on this setup record, the journal entry is filed as a general user event, not a login event. Anyone filtering the system journal by login activity does not find these changes. Saving the record also replicates at the ThreadKO priority rather than an ordinary level. Login changes should appear under the login log type, and saves should replicate at medium priority like ordinary edits.

When this record is saved, the code puts the change message on the lock control's MsgLogin, serialises it to XML with MsgSerialliseur and builds an InstInsToLog. That log uses the current token's store number and till code and the type TypeLogApplicatif.USER. The journal window groups and filters entries by that type, so these login changes land in the wrong category. I switch the type to TypeLogApplicatif.Login. The date, the fields (Datetime, type "0", TypeMessage "2", Message) and the way the message is built stay as they are, so existing readers of the detail still parse it. GetOpPriority currently returns RepPriorities.ThreadKO. That level probably means something other than a normal user save, so I return RepPriorities.Medium. The summary comment above it still names ThreadKO, and I need to check whether it should be brought in line. While I'm in the file, I drop the usings it no longer needs: Browse.Interfaces, GestionBase.Save, RepGestionBase.Tokens and RepGestionSQL.Tool. The build will show whether any of them was still in use.

A test should log in against the test server, change the login setting on this record and save. It should then check that the new logapplicatif row has the Login type and shows up when the journal is filtered by that category. The Message field should still hold the serialised MsgLogin. I also want to check that the save goes through replication at Medium priority. Other places that build login logs probably already use Login, but that still needs a look.